Util.GetUtilitiesVersion does not return the version of the installed SmartBinderConnect server. It should return that component's file version, found through its ProgID "SmartOffice.SmartBinder.SmartBinderConnect", so that the version the plugin reports matches what is actually installed.

Right now the code resolves the ProgID with Type.GetTypeFromProgID. It then asks Assembly.GetAssembly for the assembly of that type and reads the file version at its Location. For a COM class, the type it gets back is probably a runtime wrapper, not a type from the server's own binary. So the assembly it lands on is likely a framework one, and the reported version belongs to the wrong file. Loading the type to find a file is also more than is needed.

I'll instead look up the server's registered path from the ProgID with Registry.GetPathFromProgid. I'll read FileVersionInfo straight from that path and keep the comma and space cleanup. When the path is empty or the file doesn't exist, nothing is read, so version and filever don't get set. I need to check the usings. File needs System.IO, and the Registry name must resolve to the client library's class, not Microsoft.Win32.Registry. The test should assert two things: the resolved file exists, and GetUtilitiesVersion equals that file's FileVersion.